The web service's data-access methods all name their SQL Server connection `cn_mysql`. The project does not use MySQL; each of these is a `SqlConnection` built from the "MarketMonitor" connection string. The name misleads anyone reading or maintaining the service. I'd like a tidy-up of this file with no change in behaviour. The connection variable should have a neutral name in every method. The misaligned `System.Configuration` using directive should line up with the others. The needless temporary in the expiration-date formatting should go. Every method's query and returned text must stay exactly as they are.

Every web method in this file follows the same pattern. It declares a connection with a C# 8 using declaration: `using SqlConnection cn_mysql = new SqlConnection(ConfigurationManager.ConnectionStrings["MarketMonitor"].ConnectionString)`. It opens the connection, then builds a `SqlCommand` with text command type and points its `Connection` at `cn_mysql`. It runs a reader, and finally calls `rd.Close()` and `cn_mysql.Close()` inside a try with a catch on `Exception`. The variable name is the only thing that mentions MySQL. The type, the provider namespace `System.Data.SqlClient` and the bracketed T-SQL identifiers all point to SQL Server. So the name is wrong and invites confusion, for example someone hunting for a MySQL dependency that does not exist.

I'll rename it to `cn`. It is short, matches the existing `cm` and `rd` naming for the command and reader, and says nothing false about the backend. A more descriptive name like `sqlConnection` would also work, but it breaks the terse local style already used in these methods. I also considered pulling the repeated open-and-prepare code into a shared helper, since nearly every method duplicates it. I'm holding back on that. It changes structure and lifetimes across many methods, and the point here is a safe, readable cleanup rather than a refactor. Keeping each method's shape intact makes the rename easy to verify.

The rename has to be complete within each method. That covers the declaration, the `Open()` call, the `cm.Connection` assignment and the trailing `Close()`. A single missed reference would fail to compile, which is actually a useful safety net. I still need to check that no other local in these scopes is already called `cn`, so the new name doesn't collide. The explicit `Close()` stays even though the using declaration will dispose the connection at the end of the try block. Closing and then disposing a `SqlConnection` is harmless, and removing the call is a separate decision I don't want to mix in.

Two small tidy-ups ride along. In the namespace-scoped using block, `using System.Configuration;` sits at column zero while its neighbours are indented. I'll align it so the block reads consistently. In the method that lists subscribers whose `ExpirationDate` falls between `@ExpireDateFrom` and `@ExpireDateTo`, the code parses the date into `dtExpirationDate` only to call `ToShortDateString()` on it once. I'll fold that into a single expression assigned to `strExpirationDate`. Parsing and formatting stay identical, so the culture-dependent output is unchanged. A value that fails to parse still throws into the same catch.

I'm deliberately not touching anything else. That includes the SQL text, parameter names, the column order in the semicolon-joined result rows, the `Environment.NewLine` separators and the leading "All" entries in the distinct-value lists. Other methods may contain similar temporaries. If so, they can be handled later rather than widening this change.

For verification, the main guard is that the project builds and no reference to `cn_mysql` remains in this file. Any existing tests or manual checks of the service should also produce byte-identical responses. The subscriber lookups by username, and by username and password, should return the same result. The expiration-window listing should emit the same rows with the same short-date formatting. Each distinct-value method for locations, auctions, designers, shapes, item types, countries of origin and gemstone types should return the same newline-separated list. A quick comparison of the expiration-range output before and after would pin down the one expression I actually restructure.